This form's code behind no longer matches the rest of the project. It still calls data-access helpers under old, inconsistent names. It refers to a check box by its designer default name. It uses a reload routine that the sibling forms have replaced. It also imports namespaces it never uses: ThemeColorPicker and the DirectoryServices ones. Because the other forms have already moved to the unified data-access naming, this file needs to follow so the project builds again. The print setting, the product group delete and the refresh after the dialog must keep working exactly as they do now.

Right now, OnPrintReceiptCheckedChanged copies checkBox3.Checked into bool_CauHinhInHoaDon_InTrucTienRaGiay_NhapHang and saves the configuration through dataAccess.CheckResult(Update_CauHinh()). OnPrinterTypeChanged2 saves the same way after reading comboBox1.SelectedIndex. The delete handler asks for confirmation and opens the connection. It then runs a first statement through ExecuteNonQuery, and if that returns false it closes the connection, shows the error dialog and returns. Otherwise it runs a second statement whose result it ignores, then calls Load_Data_To_Table and LoadSalesData before closing. The refresh branch after the dialog also calls Load_Data_To_Table.

The trouble is drift. The sibling forms have already moved to a smaller set of names: ExecuteQuery for reads, ExecuteUpdateRepairOnly and ExecuteUpdateWithCount for writes, OpenConnection and CloseConnection around them, and Loadcbbor_va_list_thuocnhom to rebuild the group combo and list. This file still uses the older names. I could keep thin aliases for the old ones instead, but that would keep the duplicate API alive. So I'll change the call sites.

To map each call, I'll copy the sibling forms. In the group-delete code of the other forms, the guarding DELETE whose failure aborts goes through ExecuteUpdateRepairOnly, and the follow-up statement goes through ExecuteUpdateWithCount. I'll do the same here. For saving configuration on a simple toggle, OnPriceEditToggled uses ExecuteUpdateWithCount(Update_CauHinh()), so both print-setting handlers will use it too. OnQuantityOptionChanged uses RepairOnly for the same call, so the sibling forms are not fully consistent. I'll probably want to look at how the two methods differ before settling on this. The result lands in the unused local bo, so the exact return value matters less there. Both reload calls become Loadcbbor_va_list_thuocnhom. I still need to confirm it refreshes everything Load_Data_To_Table did for this screen.

Other places have to follow. The designer has to rename checkBox3 to cbChucNang_NhapHang and keep its CheckedChanged wiring. I'll remove the ThemeColorPicker and DirectoryServices imports only after checking that no type in this partial class uses them. The project references may be cleanable afterwards, but that still needs a look. Every path must still pair OpenConnection with CloseConnection. The early-return branch after a failed first delete already closes before returning, and I'll keep it that way.

A test should check four things. Toggling the print check box or changing the printer type persists the new value. A failing first delete shows the error and never runs the second statement. A successful delete reloads both the group list and the sales data. After the dialog closes with bool_refresh set, the list is reloaded and bool_refresh is reset to false.